In the row user controls of our grid-style screens, the thin border labels that frame each row and separate its cells swallow mouse clicks. If a user clicks on a row's top or bottom edge, or on one of the vertical separators between fields, nothing happens. The row is not selected or activated the way it is when the click lands on one of its edit fields. This is most noticeable in dense lists, where the separators take up a real share of the clickable area. Clicking anywhere on a row, borders included, should behave as a click on that row, and it should behave the same way on every screen that uses these bordered rows.

Each row control builds its own frame in code. Here, borderLabelTop sits at Point(0, -1) and borderLabelBottom sits at Point(0, 25). A series of numbered labels (borderLabel39 through borderLabel42 here) have AutoSize off, empty Text and BorderStyle.Fixed3D, and each is added straight to Controls. The editable fields, such as EdittableSRoAsLink14_NaRoAs_Nazwa_1, have Enter and Validated handlers wired up. The border labels have no handlers at all. Because a Label is a real child control, a click on it goes to the label and not to the user control. The row's own click handling never sees it, which explains the dead zones.

The fix is to subscribe every border label's Click event to a single handler, borderLabel_Click, right after each label is constructed. I prefer one shared handler over one per label because all the labels need identical behaviour and the numbered set varies between controls. I also considered making the labels transparent to hit-testing, but that means subclassing Label or overriding WndProc in every control. Wiring an event fits the existing style, which already uses += new System.EventHandler throughout the initialization code. The handler body is not part of this file's visible lines. It probably forwards to whatever the row already does on click, for example raising the control's own Click or selecting the row. I still need to confirm that path exists and is the same one the fields use.

The same pattern repeats in sibling controls. The Dyspon_przes_m_magaz_PROG control, ObslugaTable_4Row and the TalreLioOG control each get the same subscription on their top, bottom and numbered border labels. Each of those classes needs a matching borderLabel_Click method, or it will not compile. I need to cover every numbered label in each control, including the higher-numbered ones past the visible range, so that no separator is left dead. Since the handler receives sender, it must not assume a particular label.

A test should click each border label, top, bottom and every numbered separator, and check that the row reacts exactly as it does for a click on the row body. It should also check that clicking an edit field still fires Enter and Validated as before. Finally, each border label should have exactly one subscription, so a click does not fire the handler twice.